The combo-box option lists in the terminal parameter views build their entries with a generic type named `ab`. The name says nothing about what the type holds, which is a display label paired with a value. We want these views to use a clearly named name/value pair type, available from the shared base extensions. Readers should be able to see at a glance what a combo item is. Behaviour of the settings pages must not change.

In TerminalParamsViewModel the language and default-menu-item combo boxes are filled by projecting sources into `ab<string, T>` instances. For languages, every CzgConfigLanguage except UnknownLanguage is paired with its ToString(). For the default menu item, each ECKMenuItems entry maps to its Name and Index. The lists are handed to ParameterComboBoxViewModel<T>. The problem is purely readability. `ab` is an unclear name for what is plainly a label/value pair, and the same pattern repeats across many view models: sync signal periods, recept circuits, clock sync standards, data sets, network interfaces, chain operands and unit modes.

I'll switch every construction site to `NameValuePair<TName, TValue>` from Melrevio.Base.Extensions and add that using directive to each file. I'm keeping the constructor shape of name first, then value. That way each call changes only the type name, and the argument order and filters stay identical. That includes the UnknownLanguage exclusion and the "none"/empty-string first entry for data sets. An alternative would be a local alias or a wrapper around `ab`. That keeps the obscure type alive, so a direct replacement is cleaner.

ParameterComboBoxViewModel and any `Values` properties typed against `ab` probably need to accept the new type too. I still need to check their signatures, along with the other files that construct these lists. One thing needs care: the recept-circuit list uses Union, so NameValuePair's equality semantics should match what `ab` did, or duplicates could behave differently. A test should confirm the language list still omits UnknownLanguage. It should also confirm that combo items expose the same labels and values as before.